The Controls project carries many stale `using` directives for namespaces that files no longer reference, such as Print, ROC, Enum and Core.Interfaces in the OrderMgmt control. They clutter headers, hide real dependencies and trigger analyzer noise. We want each file to import only what it actually uses.

In this OrderMgmt file the header imports DortaRex.GalsaNex.Controls.Print, Objects.ROC, Objects.Enum and Core.Interfaces. Nothing in the class probably resolves a type from those namespaces any more, so they are dead imports. The same pattern repeats across many control files: Exceptions, Helpers, Holders, Prefs and similar namespaces linger after refactors. I'll drop only the directives whose namespaces nothing in the file needs. I'll keep the rest, including the PatientInfo alias and Objects.Utils. I won't reorder or regroup them, which keeps the change easy to review.

The risk is removing a namespace that an extension method or a designer-generated partial still needs. Those resolve silently until compile time, so I need to check each file against its partial classes. Where a file turns out to need TypeConverters from Controls.Util.TypeConverters, I'll add that import explicitly. The real test is that the whole solution builds cleanly with no new errors or warnings, and that designers still open the affected forms.